The group praise statistics code uses a one-letter local `c` for each student's praise count in two separate loops. That makes it hard to see what is being summed. The local should have a descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the class model.

Two loops walk `g.Students`. In each, the code queries `dc.ScoreCard` for entries with `ScoreType == "Praising"` and `ToUserId == u.UserId`, stores the count in `c`, and adds it to `count`. The first loop feeds `result.Add(g.GroupName, count)`. The second fills `rankData` with the group id and name. The name `c` says nothing, and it sits right next to `count`, so the two are easy to confuse.

I'll rename it to `praiseCount` in both loops, because that is what the query returns. I'm keeping this a pure rename. I'm not pulling the query into a shared helper or replacing `ToList().Count` with `Count()`, since the second would change how the query runs and either would go past the scope of this cleanup. The variable is local to each loop body, so nothing else needs to change. No new test is needed. Any existing tests of the praise totals or the ranking should give the same results as before.